Two problems in this form. When the trial-version payment warning fires, the handler keeps running afterward instead of stopping. The project-control lookups also do not build cleanly, because the plain `Left` calls collide with the form's own `Left` member. The warning should end the handler, and the string trimming should compile and behave as intended.

In the payment-limit branch, the handler shows the "Trial Version" message and sets `RetVal` to 32000. Execution then falls out of the `If` blocks into the rest of the procedure. Whatever follows still runs for a rejected value, which contradicts the message just shown. Returning immediately with `Exit Sub` after setting `RetVal` is the direct fix. Wrapping the remaining body in an `Else` would also work, but it is more invasive.

The second issue is name resolution. Inside a class derived from a form, an unqualified `Left` binds to the control's `Left` position property rather than the string function. So `Left(bpjCONTRL.CONTROL_DATA, 32)` does not mean "first 32 characters". Qualifying the two calls that fill `g_NoPostProj` and `g_Default_Task` as `Strings.Left` fixes this. `Mid` has no such conflict, so it stays as it is. Related modules need the same treatment, for example the `sDesc` truncation and escaping `ARMemo.New` as `[New]` because it is a keyword. Other forms probably deserve a search for bare `Left` too. A test should check that a value over 100 returns right after the message with `RetVal` still 32000, and that both control fields hold the first 32 characters of `CONTROL_DATA`.